Assigning an adapter to a level-2 socket goes wrong when the adapter has no plate. Adapters without a plate should be assignable to level-2 sockets. Their tubes should still be marked as assigned, and no attempt should be made to mark a plate that does not exist.

In the level-2 socket branch, the code calls MarkAdapterIsAssigned for the adapter. It then casts adapter.Plate to Plate and passes the result straight to MarkPlateIsAssigned. If the adapter has no plate, or its plate is not a Plate, that argument is null. MarkPlateIsAssigned probably dereferences it, so the run planning fails. The other branches already treat a missing plate as normal, since they check adapter.Plate == null. Only the level-2 path assumes a plate is always there.

The smallest fix is a null check on adapterPlate before marking it. The adapter tubes are still marked either way. I'll also update the comment so it says the plate is marked "if any". I could move the null handling into MarkPlateIsAssigned instead, but that would change behaviour for every other caller, so I'm keeping the fix local. A test should assign a plateless adapter to a Level2Socket and check that the tubes are marked and nothing throws. A second test should check that an adapter with a plate still gets both the tubes and the plate marked.